The setup wizard has no way to take a broadcast IP address from its configuration. Everything else, such as the manufacturer and the model lists, is read from the same registry key at startup, but there is no broadcast address among them. Installers need to set it per machine without rebuilding. Separately, AttrMap should hand back its attribute code as a wider integer type.

The startup routine opens a key under Registry.LocalMachine and pulls values like Model5200, Model1200 and Model3200 into Object locals. For each one that is not Nothing, it converts the value to a string and stores it in a module-level field, splitting the model lists on commas. I'll follow the same pattern. I add a public module field strBroadcastIP, read a "BroadcastIP" value through rks2, and copy it only when the value exists. It is a single address, so I don't split it. When the value is missing, the field stays Nothing rather than empty. Any caller that uses it, probably the discovery or broadcast-send code, needs a look to make sure it handles Nothing and falls back to whatever address it used before.

AttrMap currently returns Short. I'm widening the return type to Integer so callers can work with it as an Integer. The body still calls BitConverter.ToInt16, so values keep their Int16 range and sign. Callers that assign the result to a Short will need checking, since an implicit narrowing may break under Option Strict.

A test should set the BroadcastIP registry value and confirm the field holds that string. It should also confirm the field stays Nothing when the value is absent, and that AttrMap still returns the same numbers for sample byte arrays.